The client library never keeps its record of who has which file checked out up to date. Refreshing the active repository only takes the cloaked folder list, so the check-out questions ("do I have this checked out here?", "does someone else hold it exclusively?") only know what this client did itself. After a refresh, the cached check-out list should match the server's and survive a save. Front ends also need the client instance to list the user's repositories, change the user's password, cloak or uncloak a folder, and read or keep the user's notification email address.

Today the refresh path in ClientInstance asks the connection for the cloaked objects of the active repository, hands them to _treeCache.SetCloakedPaths and saves the tree cache. Nothing on that path touches _treeCache.CheckOuts. The new check-out helpers (FindCheckOut and the IsCheckedOutByMe… wrappers) and the CheckOut operation all read or write that list. Without a refresh, the list only ever holds the entries SetMyCheckOut records locally. Another user's exclusive lock, or a check out I undid from a different machine, would never show.

I want a private RefreshCheckOuts, called from the refresh right after the cloaked paths are set and before _treeCache.Save(), so the result is persisted with the rest of the cache. Refetching the whole list every time is the obvious alternative. But the connection's GetCheckOutListChanges takes a revision and a lock date by reference and returns only what changed, plus a flag telling me to start over. So I keep CheckOutListRevision and CheckOutListLockDate on the tree cache and pass them in. When the server sets bRefreshList I clear the list first. Each returned VaultCheckOutItem replaces that file's record wholesale through list.Set. Each VaultCheckOutRelease removes the matching user from the cached item, matching on name and hostname, both compared ordinal ignore-case. The new revision and lock date are written back only after all of this is applied.

Edge cases. On a first run the cached lock date is null, so I pass VaultDate.EmptyDate() instead. Either array may come back null, so both loops are guarded. A release for a file that has no cached record is skipped. A release that empties an item still stores the item with no users, which the queries treat as not checked out. The client-side user record wants a repository path. I look the file up by ID under Repository.Root and use an empty string when the root or the file is missing, for example a file in a cloaked or not yet fetched part of the tree.

The same partial class gets thin pass-throughs the front ends ask for. ListRepositories wraps the connection's GetRepositories. ChangePassword reports whether the status came back 0. CloakOrUnCloak calls CloakObject for the active repository and then reloads the cloaked path list, the same way the refresh does. EmailAddress is read lazily through GetUserEmailOptions, only when a connection exists and is connected; a null address becomes an empty string. A setter lets the caller keep the cached value in step after it stores a change through the connection. The cached address has to be cleared on a successful login, next to where _strUserLogin is set, so a second user on the same instance does not see the first user's address.

Several things outside this class need a look. The connection wrapper must expose GetCheckOutListChanges, ChangePassword, CloakObject and GetUserEmailOptions with these shapes. The tree cache needs the revision, lock date and check-out list properties, and they must be part of what Save writes. VaultClientCheckOutList needs Clear, Set and FindByID, and VaultClientCheckOutUser needs a constructor taking name, hostname, local path, repository path and lock type.

A test should pin down these cases:
- A full-refresh reply replaces old entries.
- An item reply overwrites only that file's users.
- A release removes only the user whose name and hostname match, regardless of case, and leaves other users on the file.
- The revision and lock date handed back are what the next call sends.
- A null stored lock date is accepted.
- The email address is refetched after logging in again.